The login test only checks that the last selected technician's index is stored in settings. It never checks that a fresh login screen actually preselects that technician after the settings are read back. With only one technician in the list, a wrong preselection would also go unnoticed. Cover both.

The test seeds German, creates the implementer LOGN1234 (Lena) and logs in through FormLogin's comboboxUserName and buttonLogin. It then asserts the language ID, the country code 276, and that Settings.Default.LastSelectedImplementerIndex equals the index of "LOGN1234" in the combo items. That only proves the value is written. It says nothing about the next start reading it back and using it. With a single implementer, index 0 would be a trivially correct default, so I am adding a second technician, LOGO1234 (Olaf), so that the list holds more than one entry and a wrong preselection can show.

To pin down the round trip I call Settings.Default.Reload() so the values come from the saved store rather than memory. Then I open a new FormLogin, show it, and assert that its comboboxUserName text is "LOGN1234". Finally I close the form so it does not leak into later tests. Storing an index rather than a code is fragile if the ordering changes, and asserting on the displayed text exposes that directly. The other asserts stay as they are.